BH804ServerHandler is declared in several files. Each declaration is non-partial and repeats CmdHandler, SN, Password and IsConnect, and the copies disagree: one IsConnect defers to the base class, another always returns true. The files also name the same results differently (DEVICE_CLOSE, DeviceNotConnected, NetworkBroken for offline; DEVICE_REMOTE_NO_RESPONSE, TimeExpired, ReqDeviceTimeOut for no reply), use the old group and success names, and build FC8800 message bags. The handler should build as one class with one definition of its shared state. It should send BM-protocol messages and report offline, timeout and success under single, consistent result codes.

Right now this file declares BH804ServerHandler as a plain class. It defines CmdHandler as a ServerComHandlerFC8800, along with SN, Password, an IsConnect override that returns base.IsConnect, and a TimeOutMillSec override of 12000. At least one other file declares the same class in the same namespace with its own CmdHandler, SN and Password, plus an IsConnect that always returns true. Two non-partial declarations of one class cannot coexist, and even as partials the duplicated members would clash. The device-facing code is also split between result-code spellings that differ from file to file. Callers cannot match a single value for "device offline" or "device did not answer".

I'm making every declaration partial and removing these shared members from this file, so that they are defined once for the whole class. The other files need the same treatment. I still need to check which IsConnect behaviour the single remaining definition keeps. The two copies disagree, and the other file's comment says its DeviceNotConnected branches only run if a subclass overrides IsConnect. Whichever definition wins decides whether the offline branches in this file can run at all.

Every command here builds its request as MessageBagFC8800. I'm switching all of them to MessageBagBM and adding the Selnetix.BM.Protocol using. The other files already pass a callback typed on Communicator<MessageHeadBM, MessageBagBM>, so the one CmdHandler has to be a BM-typed communicator, or SendMessageBag will not accept these bags. I keep the FC8800.Protocol and FC8800.Struct usings, because RecordHandleInfo, MutilCardOpenDoorInfoByAB and the other payload types are still used as they are.

For results, I use DeviceOffline for the not-connected checks, Timeout for timed-out sends and OK where the multi-card AB set and read finish. I also rename GroupType.MJKZQ_A/MJKZQ_B to GroupA/GroupB. These need to match the enum definitions, which change elsewhere and still need a look. The sync-time command was the only handler here passing TimeOutMillSec. Its own comment warned that changing the value would affect only that one command. Since I'm dropping the override from this file, I'll pass 12000 directly, like every other handler here. That removes the trap, but I still need to check that TimeOutMillSec resolves for the other file that still uses it.

None of the behaviour around these calls should move. Msg0xBL804066Handler still passes null when the link is down but an empty list on timeout. The record-fetch handler still clears IsBusy on the offline path and passes isReceiveFinish true there. The AB write still sends five A groups and twenty B groups one after another. The AB read still asks for groups 1 to 5 of each type, ten requests in all, and replaces the door's list as a whole rather than merging. The device's own result code still passes through unchanged when a reply arrives. Only the names of the codes reported for offline, timeout and success change.

A test should pin down several things. Each handler called while disconnected gets DeviceOffline without sending, and 066 still gets a null list. A send that times out produces Timeout, and for 066 an empty list. The AB set and read both end in OK when every step succeeds. The outgoing messages are MessageBagBM built with the handler's SN and Password, and the sync-time request waits 12000 ms. A build-level check that the partial class has exactly one CmdHandler, SN, Password and IsConnect across all parts would catch a duplicate that remains.